The diamond product identifiers are hard-coded in Purchaser. Each pack's id is written once in the class and a second time in a chain of comparisons that decides how many diamonds a purchase grants. So adding or renaming a pack means editing this class in step with the store catalogue. I want Purchaser to stop knowing specific pack ids and derive the grant from the purchased product itself.

Today Purchaser declares four static strings, Diamonds10 through Diamonds300. It passes them to Store.Initialize. In OnPurchaseCompleted it compares productId against each one to pick 10, 30, 125 or 300, and an unknown id silently grants 0. Every id already ends in its diamond count followed by "diamonds", so the number is redundant with the name. I will call Store.Initialize with only the listener. Whether Store can then work out the product list by itself still needs a look. I will then read the amount from a trailing digits-then-"diamonds" pattern with a Regex and int.TryParse. That keeps the current rule that an unrecognised id grants nothing, because a failed match gives an empty group and TryParse leaves amount at 0. A lookup table would only move the duplication elsewhere.

Removing the public constants breaks anything that references them. The tests use Purchaser.Diamonds10 and log lines that include the full product id. So the not-initialized test should pass a bare "10diamonds", and the declined-payment test should match any line ending in " failed: PaymentDeclined" instead of a specific id. Tests should pin down that a completed purchase adds the parsed count to both Diamonds and TotalDiamonds.